The worker-process code for device application management no longer builds against the shared definitions. It still uses old names for the trace-settings file type and the file-data kinds, such as the backup kind passed to export and import. This blocks backup export and import through the worker process. The worker process should compile again, with every component tracing under the single worker-process settings file and using the current kind names.

In this file the constructor starts tracing with InfoXMLFilePath.InfoXmlFileType.DeviceApplicationManagementWorkerProcess. The two stub calls pass FileDataKind.backup: ExportFileData takes the backup ID and passcode, and ImportFileData takes the path, name, check flag and passcode. The shared definitions now use one worker-process info-file type and PascalCase kinds such as Backup, BackupDetail, Configuration and Preference. So these references are stale. I could add aliases in the definitions to keep the old names, but that keeps two vocabularies alive. Updating the callers is cleaner, and the other worker-process classes (Core, RequestQueue, FileManager, FileCommandExport, FileAccessTarget) are being moved onto the same Wp type.

In this file only the identifiers change. The argument order and the way the return value flows stay as they are. Other callers still need a look for the old spellings, including the state names, CommandStatus.Wait and the CmcpDam module ID. A compile proves most of it. A test should still check two things: the export and import calls reach the stub with the Backup kind, and tracing for this class picks up the worker-process settings file.